This class drives single-shape rasterizing through a helper type and members whose names say nothing: a short type name, three short lowercase methods and a bare J property. Anyone reading the line, element, mark or bounding-box code has to look each one up. I want these calls to read by what they return, with rasterizing behaviour exactly as it is now.

Today this class builds the single-shape rasterizer as a WDV from the context and the source shape element. It then reaches it again through CEZ.J(context) and calls acug() for the element array, acuf() for the lines, acuh() for the bounding box and the J property for the marks. The names hide what each call returns, so the code in the first hunk, AllElements, the lines enumerator, MarksWithoutLines and GetBoundingBox can only be followed by jumping into WDV. I plan to rename the type to RasterizeSingleShape and its members to GetElements, GetLines, Marks and GetBoundingBox. That is a pure rename with no wrapper layer, because a wrapper would leave the opaque names alive underneath. CEZ.J should then return RasterizeSingleShape and read context.CurrentRasterizeSingleShape.

The other callers must be renamed at the same time or nothing compiles. The EVV pieces read the line table through CEZ, and the widening code uses NLZ's entries, so those get readable names too (LineTable, GetRegionizedElement, ElementData, GetRegionizedData). The comment in the density loop says it runs over the same element array that AllElements yields, in the same order. Both places must therefore keep calling the same GetElements. A test should check that AllElements and that loop see identical elements in identical order. It should also check that the lines, the marks (still empty for the single-element constructor) and the bounding box come out unchanged.